The ESC system menu's "return to login" and "quit game" confirmation dialogs pass named arguments to OfficialModalHelper.ShowConfirm that no longer match its parameters. Those arguments need to line up with the current signature so the menu compiles and both confirmations keep showing with the right host and no countdown.

RequestReturnToLoginConfirm and the quit-game request both call OfficialModalHelper.ShowConfirm with the title, message, confirm callback, a null cancel callback and the button labels. They end with `message_align: 0` and `host: ResolveConfirmHost()`. Those names no longer match the helper. The InventoryPanel identify confirmation hits the same mismatch, where `activePanelKindForBaseline` and `canvas` become `countdownSec` and `hostOverride`. So the trailing optional parameters are probably `countdownSec` and `hostOverride` now.

I am keeping the same values and only renaming the arguments. Here 0 means no countdown, and ResolveConfirmHost() is still passed as the host override. I am not switching to positional arguments, because the trailing optionals were just renamed, and names are what catch that kind of drift. I still need to check that `countdownSec: 0` really means "no timer" rather than an immediate auto-confirm. A test or manual check should open both dialogs from the ESC menu and confirm that each one appears on the resolved host, has no countdown, and still runs ConfirmReturnToLogin or ConfirmQuitGame when confirmed.